The transposition merchant manager has fallen out of step with the methods it calls. Its item generation calls name their arguments quality and neuralActivityEnhanceLevel, its merchant summon passes flipRandomly, and its CallbackNotify demands a callback every time. These no longer line up with the current procedural-generation and entity-spawner signatures or with how callers notify subjects, so the merchant stops working. I want merchant trades to still produce items with the requested type, quality and enhance level, the merchant to spawn visibly at the tile closest to the centre, and notifications to be sendable without a callback.

Right now the merchant manager generates items in three places. There is the purchase path for RandomItem trades, plus two places where SpecificItem trades get their item up front. Each calls _procGenSo.GenerateItemRewards with one ConstrainedItemGenerationParams built from trade.itemType and the int cast of trade.quality. Each passes the patient's neuralActivityEnhanceLevel, falling back to 0 when there is no transposition data or patient. These calls pass the constraint list and the enhance level by name, as quality: and neuralActivityEnhanceLevel:. The room completion reward panel calls the same method with constraints: for the constraint list, so that does not show the name the generator uses. I expect the enhance level parameter to be enhanceLevel, but I'll check it against the generator before relying on it. Named arguments that match no parameter will not compile, so the merchant is broken until its call sites use the real names.

The fix is to rename the named arguments rather than switch to positional ones. The reward panel passes the enhance level positionally after -1, but it still names the constraint list. Naming both here keeps it clear which optional slot each value fills and guards against a later reorder of parameters. I'm leaving the values untouched: the same single-entry constraint list with an empty string and -1, and the same null-conditional fallback to 0. The behaviour should then match what the merchant always intended.

The summon is less mechanical. _entitySpawner.SummonSpecialEntity currently gets flipRandomly: false, and I plan to pass silentSpawn: false instead, so the merchant's arrival is not silent. Before that I need to confirm that flipRandomly is really gone from the spawner's signature. If it still exists, dropping it would let its default apply, and the merchant might start flipping. Everything else in the call stays as it is: the merchant entity id, the 2, the true, the tile from ReturnEmptyTileClosestToCenter and the cast to TranspositionActor. The interaction set-up after it also stays as it is. So does the ordering where _spawnCountThisTransposition is incremented before the summon.

CallbackNotify currently requires an Action. I'll give callback a default of null. It only forwards through callbackObserver?.Update, which should already cope with a null callback, though I'll check the observers do not invoke it without a null check. This probably brings the manager in line with how ICallbackSubject is now declared or called elsewhere. I'll confirm the interface's default matches, because an implementation default and an interface default can differ silently depending on whether callers hold the concrete type or the interface.

Other call sites of GenerateItemRewards and SummonSpecialEntity may need the same renames. The reward panel is already being updated. A project-wide search for quality:, neuralActivityEnhanceLevel:, constraints: and flipRandomly: as named arguments should catch the rest.

For tests, the first check is that the project compiles. Beyond that, I want to pin down a few behaviours. Buying a RandomItem trade should add exactly one item of trade.itemType at the requested quality. A SpecificItem trade should have specificItem filled in along both generation paths. With a patient present, the enhance level should carry through; with no patient, it should be 0. Spawning the merchant should produce a TranspositionActor on the centre-most empty tile with its interaction attached. CallbackNotify should reach the observer when called with only a tag and subject, and do nothing when no observer is attached.